Several of the end-to-end tests in this suite depend on timing assumptions that do not always hold, so they fail on a slow or busy machine even when the game is fine.

The test that starts a second game under its own display waits a fixed five seconds and presses Escape once. If startup takes longer, or that one keypress is lost, the game never exits. The test also never checks that a new game really starts in the menu, which is the only state where Escape quits.

The missile fire-rate test assumes that each read of the entity list takes exactly one 1/60 s frame. The machine-gun powerup test measures its duration with the game's own timer and accepts a wide 7.5–9 s window.

These tests should measure intervals in the game's own frame time and should not depend on how fast the host machine is.

The escape test runs the game in the background, sleeps five seconds, sends one Escape press through xdotool and then waits for the game to exit. That single press is a race with startup. Instead I will press Escape about once a second, up to 40 times, and use `kill -0` to leave the loop as soon as the process has gone. The whole run stays under the outer `timeout 60`. Repeating Escape is harmless here because only the menu reacts by ending the game. The test also relies on a new game opening in the menu without ever checking that. I will have the host's Hook record the game's state in its first frame and assert that it is `State.IN_MENU`. The second process cannot be inspected from the test, so this check runs on the in-process game, which is probably started the same way.

The fire-rate test reads `EntitiesOf<Projectile>()` 75 times and treats each read as one frame. It then requires at least 30 reads between shots. Each `Do` waits for a frame of its own, but nothing guarantees that one read equals exactly one 1/60 s frame of game time. I want samples taken inside the game loop, each stamped with that frame's `gameTime.TotalGameTime`. The Hook will store the time on every Update and call an optional probe before it drains the work queue. A `Record` helper installs the probe through `Do`, collects one sample per frame until it has enough, then clears the probe and signals the test. It gives up with a timeout if the game stops running frames. The probe runs on the game thread, so it cannot call the `Do`-based `EntitiesOf`; calling `Do` from the game thread would probably deadlock. I will split out an overload that takes the game directly and keep the old method as a thin wrapper around it. The shot check then becomes a game-time gap greater than half a second, which probably matches the ship's default fire rate.

For the powerup test, `g.GameTimer.Elapsed` may be wall-clock time rather than frame time. That would explain why the window was left so wide. Reading `host.Time` before and after ties the measurement to game time. With that, I can narrow the upper bound to 8.5 s.

The tests should pin down four things. A fresh game starts in the menu. The game still exits on Escape even when it starts slowly. Consecutive missiles are more than 0.5 s of game time apart, with two or three shots in the sample. The machine-gun effect lasts between 7.5 and 8.5 s of game time.